When a Modbus master writes one of the instruction registers, DRAVILIA never hears about it. Those registers are the path number, heat status, maximum measurement time and permissive instruction to rack. The value lands in the server's data store and stops there, so a master cannot actually request a path change or send the other instructions. Each write to one of these registers should reach DRAVILIA as the matching notification, carrying the written value.

Shutting the server down after a failure in its own run loop is also unreliable. That path should cleanly tear down the Modbus slave. The project now uses the Synolio.Dravilia.Modbus namespace.

Today the slave is created, given `_data` as its `DataStore`, and set listening. Nothing watches what a master writes into that store. The register addresses are already known as `_pathNumberAddress`, `_heatStatusAddress`, `_maxMesAddress` and `_permisiveInstructionToRackAddress`. `DraviliaClient.Instance.SendDraviliaNotification` is already available for telling DRAVILIA things.

I could poll the data store for changes, but that misses repeated writes of the same value and adds delay. Hooking the slave's `RegistersWritten` event reports exactly what was written, as a start address plus an array of values. I subscribe to it right after assigning the data store and before `Listen()`.

One write can cover several registers, so the handler walks `e.Values` and computes each address as `e.StartAddress + i`. Each of the four instruction addresses maps to its notification: `RequestPathChange`, `HeatStatusChange`, `MaxMeasurementTime` or `PermisiveInstructionToRack`. Any other address is ignored. Several things still need a look:
- whether the event is raised for both single and multiple register writes;
- which thread it fires on;
- that the `SYNOLIO_DraviliaNotification` members exist with those names.

The using directive also moves to `Synolio.Dravilia.Modbus` to follow the namespace rename.

The shutdown problem is in `Stop`, which always calls `_thread.Interrupt()` and then `_thread.Join(2000)`. `Run`'s catch block calls `Stop()` itself, which covers both a failure and the interrupt coming from an external `Stop`. In that case the thread interrupts and joins itself. A thread cannot meaningfully join itself. Interrupting the current thread probably makes the following blocking `Join` throw, and that would escape the catch before `StopSlave()` runs.

I guard the interrupt and join with `_thread != Thread.CurrentThread`. When `Run` calls `Stop`, it then only clears `_running` and tears the slave down. An external stop now leads to two `StopSlave()` calls: one from `Run`'s catch and one after the join. I need to confirm `StopSlave` tolerates being called twice. I also update the comments in `Stop` and `Run`, which currently describe the self-join as bounded by the timeout.

Tests should pin down the following:
- A single write to each instruction address sends the right notification with the written value.
- A multi-register write spanning two instruction addresses sends both.
- A write to an unrelated address sends nothing.
- An exception inside `Run` leads to the slave being stopped without a further exception.
- An external `Stop` still returns within the join bound.